The test helper that creates a pseudo-terminal for serial-port tests does not work under Mono. It opens the pty master with posix_openpt and then wraps the raw descriptor in a FileStream, and Mono's FileStream refuses a descriptor it did not open itself. Tests that rely on the pty cannot run on Mono. The helper should give a working read/write stream and the slave port name on both runtimes.

Right now the Pty constructor calls posix_openpt with O_RDWR | O_NOCTTY, runs grantpt and unlockpt, reads the slave name through ptsname, and only then builds Device as a FileStream over a SafeFileHandle that wraps that fd. Mono's FileStream rejects a descriptor it did not open, so the wrapping is the step that breaks. I will reverse the order: open /dev/ptmx with a FileStream first (ReadWrite access, FileShare.ReadWrite, buffer size 1 as today), take the fd from Device.SafeFileHandle.DangerousGetHandle(), and run grantpt, unlockpt and ptsname on it. The stream owns the handle, so Dispose still closes it. The posix_openpt import and the SafeHandles using are no longer needed.

Opening through FileStream drops the O_NOCTTY flag. I think that is acceptable for a test helper, but it is worth keeping in mind. The pty tests only need the slave to keep opening as a serial port once ptyline.so is preloaded, and they should pass the same on Mono and .NET.